In TaskListSlot, two statements carry casts that add nothing: the task lookup casts an entry to the type it already has, and the reward label copy converts the instantiated object to GameObject again. Both make the code noisier and draw analyzer warnings. The casts should go, and behaviour must stay identical.

When the slot refreshes, it checks Data.tasks.ContainsKey(_task) and then reads the entry with an explicit cast to DataTypes.Tasks. That cast is only redundant, and can only be dropped, if Data.tasks is a generic dictionary whose values are already DataTypes.Tasks. It probably is, but I'll confirm the declaration before relying on it. If it were a non-generic Hashtable, the cast would be doing real work. The reward loop calls Instantiate on rewardLabel.gameObject and follows it with "as GameObject". The generic Instantiate overload already returns a GameObject when given one, so the "as" cannot produce null and only adds noise.

I'm dropping both casts rather than adding var or other restyling, so the change stays minimal and the types stay explicit. Nothing else in the file depends on them. Compiling cleanly is the real test. Beyond that, a quick check that the avatar filtering and the reward labels, with their names and " x " counts, still come out the same is enough.